The stat collection that holds a unit's or weapon's modifiers lacks the surface other gameplay and UI code expects from it. Nothing can be told when a mod is applied or removed. There is no simple counted state tag that callers can set, clear and test. A registered stat cannot be read as a typed value with a fallback, and there is no flat list of active mods for display. Damage-taken resistances of one damage type cannot be removed in one call. These gaps keep the stat lists, terminals and damage handling from working against this collection. They should be filled without changing how mods are stored today.

Today the collection applies a mod by placing it in ActiveModifiers, or in InactiveModifiers when its tags do not match yet, so RefreshAttachedMods can promote it later. RemoveModifier hands off to the base class. Child collections are kept in ChildCollections and refreshed on attach and detach. All of that works. What is missing is everything outside code leans on. The other pieces being extended point the same way: ModifiablePrimitive gains a float value, StartingValue and an OnBuff event, the pip stat gains buff and debuff counts, modifiers gain a display name, and there is a new AccessPath key. Callers clearly expect to observe and query stats, not only feed them.

For notification I raise onStatApplied at the end of the branch in ApplyModifier that stores the mod, whichever list it goes into. That way listeners hear about a mod that is only parked as inactive too. I raise onStatRemoved after base.RemoveModifier has run, so a listener that rereads values sees the state after removal. Both are plain Action events with null-conditional invokes, so a collection nobody listens to pays nothing.

State tags are strings with a reference count kept in a private dictionary. Two systems can set the same tag, and one clearing it must not wipe the other. Tag increments the count. Untag decrements it and drops the entry at one or below. Untag on an unknown tag just returns. Taggeds answers true if any of the given tags is set, which is how the callers phrase their checks. I keep these apart from the existing typed tag matching on purpose. Folding free-form strings into that system would change which mods become active, and this work should leave that untouched. The generic Add with a tag type and value records the tag as "type:value" and then applies the mod through the normal path. Remove is a thin alias for RemoveModifier.

GetOrDefault looks up Stats by type id. It returns the default when the stat is missing or has no Data, and otherwise reads the new float value. Enums need special handling: Convert.ChangeType cannot produce an enum. So for enum T I truncate to int and go through Enum.ToObject, and other types use ChangeType. modifiedCache builds a fresh array of mod and hash pairs from ActiveModifiers on each read. That avoids keeping a cache that could go stale, at the cost of an allocation per read. subCollections and GetStatContainers expose ChildCollections under the names callers use. PrimaryStats and DerivedStats are declared as AccessPath-keyed dictionaries. Whatever fills them still needs a look.

RemoveAllResistancesOfDamageType matches active mods whose StatType is DamageTakenMod and whose Modifier name equals the damage type's string. It bails out on a null or empty type name and skips mods with no Modifier. I gather the sources first and remove afterwards, because RemoveModifier mutates ActiveModifiers and removing inside the foreach would throw. Whether mods of that name still sitting in InactiveModifiers should also go needs a look.

Tests should pin down a few things. A tag set twice stays set after one Untag and clears after the second. Taggeds is an any-of check. GetOrDefault returns the fallback for an unknown id and converts correctly to int, float and an enum. onStatApplied fires for both active and inactive placement, and onStatRemoved fires after removal. Removing resistances for a type with several matching mods removes them all without an enumeration error, and leaves mods of other damage types in place.